The user-field editor mishandles three cases. Deleting a user field removes every USERFIELD row whose ID merely starts with the same text, so deleting one field also wipes unrelated fields with a longer ID that shares that prefix. List entries that contain a parenthesis, such as "Size (L) (default)", are cut at the first '(' when the default marker is stripped, which loses part of the value. Renaming a field checks the old name rather than the new one for a clash. Deletion should affect only the field and its own combo entries, values should keep their parentheses, and renames should be checked against the new name.

When a user field is deleted, the code first counts TYPE_FIELD rows with this FIELD outside the USERFIELD name. Then, in both branches that delete, it runs DELETE against TYPE_FIELD, and against TYPE_FIELD_PATTERN when the database is remote. Each of these uses FIELD LIKE sID followed by '%'. That clause is meant to catch the field itself plus its "_COMBO" children, but it also catches any other field whose ID begins with the same characters. If one field's ID is a prefix of another's, deleting the shorter one silently removes the longer one too, and the nearby comment says as much.

I want the match to be exact. The row for the field itself should match on FIELD = sID. Its child rows should match on sID followed by "_COMBO" and then anything. I'll combine the two with OR inside parentheses, so that the AND NAME='USERFIELD' still applies to both parts. I'd rather not add a second DELETE statement, because there are four call sites across the two branches and each query should stay a single statement. I'll also rewrite the comment so it no longer promises to delete "every row with its prefix". One thing still needs a look: in LIKE an underscore matches any single character, so the child pattern is slightly looser than a literal "_COMBO". That looseness still requires one character and then "COMBO" after the ID, so a plain longer ID such as one ending in a digit no longer matches.

The combo-value loops have a separate problem. The list dialog marks the default entry by appending " (default)". The code finds IndexOf('(') and subtracts one, then removes everything from there on. A value that itself contains a parenthesis is therefore cut at its own '(', not at the marker, and the existing comment documents this as known behaviour. The marker is always a suffix, so LastIndexOf('(') finds the marker's parenthesis, and subtracting one still drops the space before it. The same logic appears in two loops, and both need the change. The comment loses its caveat about values containing '('. An item that begins with "(default)" would give -1 and make Remove fail, but that is no different from before.

The rename check is logically inverted. It should refuse a new name that collides with a language-table entry that is already used as a USERNAME in TYPE_FIELD. Instead it runs both lookups on this.sFieldName, the old name. In practice that means a field whose current name happens to be a language entry can never be renamed, and a real clash on the new name goes through. I'll pass EscapeSql(this.txtFieldName.Text) to both the LANG lookup, which uses the frmMainForm2.sLang column, and the TYPE_FIELD USERNAME lookup. I'll keep the first condition, that the name actually changed, and keep the WRONGNAME warning. I'll also fix the comment to say "new name".

Nothing outside this file should need to change, since the method signatures and queries keep their shape. I should still confirm that the "_COMBO" suffix matches how child rows are actually named wherever combos are saved.

Tests should cover several cases. Two user fields where one ID is a prefix of the other: deleting the shorter one must leave the longer one and its combo rows in place, while its own combo rows go, in both the local and the remote pattern table. A default entry such as "Size (L) (default)" must come back as "Size (L)", and "Red (default)" as "Red". Renaming to a name that is a language entry and already used in TYPE_FIELD must show the warning. Renaming a field whose old name is such an entry to a fresh name must succeed.